The shared calendar enums have been renamed to PascalCase, and some members changed meaning. The busy state no longer has a None member, so unknown states count as Free, and out-of-office is now OutOfOffice. The week-of-month occurrence uses Undefined where it used NONE. The EWS calendar conversion helpers still use the old names, so the sync library no longer builds. Bring these helpers in line with the new enums and keep their mappings the same. The extended-property GUID reader should also give an empty GUID rather than null when it cannot read a value.

The conversion helpers in the CALBEREL.Atlas.EWS.CalendarSync namespace map Exchange values onto our own calendar enums. ConvertBusyState maps LegacyFreeBusyStatus to eCalendarBusyState. The nullable overload returns None for null, and the non-nullable one returns None from its default branch and OOF for an out-of-office status. ConvertToDayOfWeekMask maps a single DayOfTheWeek to a mask bit, with DayOfWeekMask.NONE as the default. Its collection overload ORs the bits together, starting from NONE. ConvertWeekIndex maps DayOfTheWeekIndex to DayOfWeekInMonthOccurrence_t with FIRST through LAST, and uses NONE as its default.

The problem is that those enums now use PascalCase members. For DayOfWeekMask it is a plain rename: None and Sunday through Saturday. DayOfWeekInMonthOccurrence_t now has First through Last, and its "no value" member is Undefined rather than None. eCalendarBusyState has changed more than its casing. There is no None member anymore, and out-of-office is now OutOfOffice. The Outlook-side converter in the other project is being moved to CalendarRecurrenceFrequency.Daily and Undefined and to the new pattern-type names at the same time, so this file is part of the same sweep.

Most of the work is mechanical renaming, but busy state needs a decision. With None gone, a missing or unrecognised free/busy status has to map to a real state. I pick Free, because an appointment with no known status should not block anyone's time. Adding None back to the enum would be the other option, but the enum is shared and this change follows its new shape rather than reshaping it. I apply Free in three places: the nullable overload's null check, the duplicate null check just below it, and the switch default. Busy and WorkingElsewhere keep their names as they are.

The default parameters need care too. ConvertToDayOfWeekMask defaults to DayOfWeekMask.None, and ConvertWeekIndex defaults to DayOfWeekInMonthOccurrence_t.Undefined. Both are compile-time constants in the signatures, so any caller that relies on the default gets the new member with no change of its own. Callers elsewhere that pass the old names explicitly will still break, and I will need to check for them across the project.

Separately, the extended-property GUID reader declares its ATGuid local as null before the try block. The early exit just above already returns ATGuid.EmptyGuid(). If the try fails before it assigns, the method probably returns null, and callers that expect a non-null GUID would fail later and further away. Starting the local at ATGuid.EmptyGuid() makes the failure path match the early exit, so callers always receive a GUID object.

Tests should cover each mapping. Every LegacyFreeBusyStatus value should map to its new member, with OOF going to OutOfOffice. A null status and an out-of-range status should both give Free. Each of the seven days should give its mask bit. A collection should combine its bits, and a null collection should give None. Each week index should map to First through Last, a null index should give Undefined, and an explicit a_default should still be honoured. For the GUID reader, an appointment where the property cannot be read should give an empty GUID and never null.